The daily activity log is written wrongly when the machine runs under a culture that uses a comma as the decimal separator, such as German. Temperatures come out as "21,5", which breaks the comma-separated rows. The Maximum/Minimum/Average header lines also read the temperature text using the machine's culture rules instead of the format the text is actually in. The log, and the file that gets mailed at midnight, should look exactly the same whatever regional settings the user has, because people and tools read these files as fixed-format data.

When the date changes, the program closes the previous day's activity log and mails it. While doing so it writes a closing row stamped 23:59:59 into yesterday's file and an opening row stamped 00:00:00 into today's file. Both rows build the timestamp with CultureInfo.GetCultureInfo("en-us"), but they append m_dbPreviousTemperature by plain string concatenation. That uses the current thread culture. Under de-DE a reading of 21.5 becomes "21,5", so the row gains a field and every later column shifts.

The header block has the same kind of fault in the other direction. Before adding "+" to a non-negative maximum, minimum or average temperature, it calls Convert.ToDouble on strInfo[2], strInfo[3] and strInfo[4]. Those strings hold dot-decimal text, but the parse runs under the thread culture. Under a comma-decimal culture it reads them by the wrong rules. It may work out the sign check correctly by luck, but it should not depend on that.

The fix I want follows what the surrounding code already does for dates: pass the en-us culture explicitly at each point where a double is formatted or parsed. I could instead force an invariant culture on the program's threads at startup. That would hide the problem rather than fix each place that depends on it, and it could change user-facing formatting elsewhere. The explicit culture keeps each line self-describing. The other fields in these rows are probably fine. strWriteDataInDailyActivityLog[3] and strWriteDataInDailyActivityLog[4] are copied through as the text they already are, and m_bytePreviousHumidity is a byte, whose digits do not depend on culture. These rows are probably not the only culture-dependent conversions in the class, and the rest still need a look.

The existing test for this flow only ran under whatever culture the test host had, so it could never catch the bug. I'll turn it into a theory over "en-US" and "de-DE". en-US is the baseline and de-DE is a comma-decimal culture. The culture has to reach the program's own threads, not just the test thread, so I'll set CultureInfo.DefaultThreadCurrentCulture. That applies to threads that have not set a culture of their own. Because it is process-wide state, it must be reset to null in a finally block, or later tests would silently run under German rules. The body otherwise stays the same, just wrapped in the try.

The assertions already pin the right things. The "Maximum Temperature = +21.5" header covers the parse path. The " 23:59:59,21.5," closing row in yesterday's file and the " 00:00:00,21.5," row at index 11 in today's file cover the formatting path. Under de-DE those substrings fail today and should pass after the fix. The file names and mail check keep their explicit en-us date format, so they stay stable across both cultures.

One thing to watch: the program threads are started inside the harness after the default culture is set, which is what I rely on. If the harness reused threads created earlier, the setting would not reach them, and the de-DE case would pass for the wrong reason. The failing de-DE run before the fix is what confirms the culture actually reaches the program.